Several identifiers in the player code are misspelled or misleading. There is "Silense" in the trailing-silence field and its calculation method, "Runnig" in the app-running flag, and an Options menu handler named after the minimize-to-tray item. They make the code harder to search and read. Behaviour should stay exactly as it is.

The trailing-silence value is stored in _TrackEndSilense. It is computed by CalculateSilense from the waveform peak data, reset to 0 when a new sound loads, and added, rounded up, to the fade time when silence calculation is included and mnuFadeFromSilense is checked. The field and the method are spelled wrong, and so is the comment next to the waveform update. I rename them to _TrackEndSilence and CalculateSilence across the partial class files, and AppIsRunnig becomes AppIsRunning. The handler minimizeToTrayToolStripMenuItem_DropDownOpening actually rebuilds mnuChooseColorScheme, so I name it mnuOptions_DropDownOpening. I'm leaving the menu item mnuFadeFromSilense alone for now. Renaming a designer control touches the generated designer code, and that is riskier.

This is a pure rename, so logic, conditions and the Math.Ceiling rounding stay as they are. The handler rename has to be made in the designer's event wiring too, or the build breaks. The old method name probably no longer matches the menu it hangs on, so that wiring needs a check. I also need to find every use of AppIsRunnig in the files not yet looked at. The real test is that the project compiles, the color-scheme submenu still fills in when Options opens, and fade timing with "fade from silence" checked is unchanged.